Loading the configuration for an app domain currently fails whenever a setting key appears both globally and in that app domain. The duplicate row makes the whole load throw. An app domain should be able to override a global setting, and its own value should win.

Right now the loader walks settingsDataTable.Rows and calls settings.Add(setting.Key, setting) for each row. Dictionary.Add throws ArgumentException on a duplicate key. So if a key such as SiteName exists as a global setting and also in the app domain, a single query result holds both rows and the whole load fails. The fix I want is last-row-wins through the indexer assignment instead of Add. According to the comment I'm writing, the global rows come first, so the app domain's own row overwrites the global one. That ordering is an assumption about the query, and I still need to check that the SQL or stored procedure really orders global before app-domain rows. Otherwise the override silently goes the wrong way. The null-row NullReferenceException remark stays as it is.

For the test, SettingsAreThoseOfTheAppDomainAndTheGlobalOnesAndOnlyPublicWhenAsked already checks that the key set for app domain 1 and Trinity.Service is SiteName and Timeout. I'll keep that check on the Settings dictionary for that configuration. I'll also assert that service["SiteName"].Value is "North service". That pins down both that the duplicate no longer throws and that the app-domain value wins over the global one. The test data probably needs a global SiteName row for this to exercise the override, so I'll check the fixture.